The sound on/off choice in GuiEventManager does not persist. It lives in a plain field that resets to on every time, even though the screens restore sound at start from the saved "Sound" preference. Leaving the shop also leaves the game-screen state stale. Sound should survive restarts, and the screen state should be right after leaving the shop.

Today isvolume is a public bool initialised to true. The screens read the saved preference "Sound" at start, where 0 means on, so the two can disagree: toggling isvolume never reaches PlayerPrefs, and a fresh scene always thinks sound is on. I could sync the field in Start and write it back at every toggle site, but that spreads the rule across callers and still lets the two drift. Making isvolume a property that reads and writes PlayerPrefs "Sound" keeps one source of truth and leaves every caller unchanged. A missing key reads as 0, so the default stays sound on.

ShopEvent sets timeScale and destroys the game-over tune but never updates GameManager.instance._gameScreen. I'll set it to GameScreen.MainScreen, the same value MainMenuScreenHandler now uses. A test should check that setting isvolume false stores 1 under "Sound" and reads back false, that an empty store reads true, and that ShopEvent leaves _gameScreen at MainScreen.